The raycast filter on the button mask is hard to read. It stores the cast RectTransform in a variable with the unclear name `shap1`, and then it casts `transform` a second time when it converts the screen point. The code should name that value for what it is and use it everywhere. Hit-testing must behave exactly as it does now.

In the raycast validity check, the method casts `transform` to RectTransform and stores it as `shap1`. It then calls `RectTransformUtility.ScreenPointToLocalPointInRectangle` with a fresh `(RectTransform)transform` instead of that variable. After that it reads `shap1.pivot` and `shap1.rect` to shift the local point from the pivot to the bottom-left corner, and it takes `shap1.rect` as `rt` for the later sprite mapping. The name `shap1` says nothing about the value, and the repeated cast makes a reader wonder whether two different objects are involved.

I'll rename the variable to `rectTrans`, drop the redundant parentheses in the cast, and pass `rectTrans` to the screen-point conversion so there is only one cast. I'll also update the pivot offset lines and the `rt` assignment to use it. This is a pure rename, so the math and the `_image.type` switch stay the same. No new test is needed. Existing hit-testing on transparent and opaque pixels should still pass, and I'll check that nothing else in the method still refers to `shap1`.